The Foundation annotations helpers carry more than the callers use. Check.NotEmpty and the CanBeNull annotation appear to have no users. Trim the helpers down to what the Foundation parts actually need: the NotNull argument check and the NotNull annotation. This keeps the internal surface small and its header comments accurate.

Right now the Check class has two helpers. NotNull<T> throws when its value is null and otherwise returns the value, so it works inside expressions and as an extension. NotEmpty builds on NotNull and throws ArgumentException("Value cannot be empty.") when the string is empty. Next to it, the annotations file declares both NotNullAttribute and CanBeNullAttribute. The only uses of CanBeNull I know of are on the value parameters of these two Check methods. If NotEmpty has no callers, and I still need to confirm that with a search across the Foundation parts, then it and CanBeNull can both go.

The simplest way to remove CanBeNull is to delete the attribute class and take [CanBeNull] off NotNull's value parameter. Leaving it as a marker with no users would be pointless. NotNull's behaviour stays the same, and it keeps [NotNull] on its return and on name. I also need to reword both file header comments to the singular, since each file will hold just one item. The build is the real test here, because any remaining reference to NotEmpty or CanBeNull will fail to compile. A small test could still pin down that NotNull returns the same instance it was given and throws for null.